The angle helpers in Dravidor.Business are hard to read because of their local variable names. In the wrapping functions Degrees360, Radians2PI and Radians1PI the working value is called TempL. The angle-difference helper uses num3 for its near-full-turn threshold. A rounding helper stores its result in a temporary that is returned straight away. Readers have to decode these names before they can follow the seam-handling logic. The names should say what each value means. Behaviour, signatures and results must stay exactly the same, so existing callers and tests are not affected.

Today Degrees360 takes degrees % 360 into TempL. If that is below -RADIAN_TOLERANCE it adds 360, and it returns Math.Abs(TempL). Radians2PI does the same with PIx2. Radians1PI calls Radians2PI and subtracts PIx2 when the result is above RAD180. The angle-difference routine wraps both inputs with Radians2PI and computes num3 = PIx2 - tolerance. When one value is at or below tolerance and one is at or above num3, it shifts the high one down by PIx2 before subtracting. The code is correct. The trouble is only that TempL and num3 say nothing, and the comments have to carry all the meaning.

I'll rename TempL to angle in all three wrappers. It is the angle being normalised, and the comments already talk in those terms. I'll rename num3 to nearFullTurn, because that is what PIx2 - tolerance is: the point past which a value counts as sitting at the 2π seam. I'm leaving num1 and num2 alone. They are just the two wrapped operands, and renaming them adds churn without making anything clearer. In the integer rounding helper I'll return (int)result directly instead of going through finalResult. The cast still truncates after the 0.1 nudge, so the value is the same.

Edge cases to keep in mind: a tiny negative within tolerance still isn't wrapped and comes out positive through Math.Abs. Exactly π in Radians1PI stays π, because the test is strictly greater than RAD180. The seam comparisons keep their <= and >= forms. All of these are renames, so none of the operators or constants change. Related cleanup is happening in the vector class, where literal tolerances and π/2 are being swapped for GeometryHelper constants and a cosine variable is being renamed. It is the same kind of readability work, and it doesn't touch this file's logic.

Tests should pin the existing behaviour. Degrees360 of -30 gives 330 and of 725 gives 5. Radians2PI of -π/2 gives 3π/2. Radians1PI of 3π/2 gives -π/2, and of π stays π. A tiny negative such as -1e-12 stays tiny and does not become nearly 360. The difference of 2π - 1e-12 and 1e-12 is about -2e-12, not about 2π.